If one section of a spreadsheet fails during deserialization, the exception skips the cleanup of the surrounding load. The workbook's UI manager stays suspended and the control's initialization never ends. The control is left half-initialized and unresponsive. The UI manager should always be resumed and initialization always finished, even when loading throws.

The deserialization routine calls BeginInit and then fetches the WinUIManager from the workbook set and calls SuspendProcessUIManager. Only after it has walked the sections does it call ResumeProcessUIManager and EndInit. Both of those calls sit at the end of the try block, so an exception from a section handler, or from anything before them, jumps straight to finally. That finally block restores isDeserializing and LocalSupport.ignoreLocalSupport but never resumes the manager or ends initialization. The existing comment even admits this.

I'll move the resume and EndInit into the finally block, ahead of the existing restores. That matches how the other state is already put back there. For winMgr to be reachable in finally, I have to declare it before the try and initialize it to null. Inside the try it is then only assigned. If the exception happens before winMgr is assigned, the null-conditional call simply skips the resume. EndInit, however, will now run in every case, including when BeginInit itself threw, and that pairing may be worth checking. I'll also update the comment. A test should make a section handler throw and then assert that the UI manager is no longer suspended and that initialization has ended.